Generating an "alter table ... alter column" statement for an identity column currently yields invalid SQL, because the column definition carries identity text, and an alter column statement cannot set identity. The generated alter statement should be valid for identity columns too, so schema updates run without errors.

Right now the method reads the column's type, length and nullability from the DataRow, then calls DbEntry.IsIdentityColumn for the table and column. When that returns true, it passes "Identity(1,1)" as the identity argument to GetColumnJoinStr. The resulting definition goes straight into "alter table {0} alter column {1};", and a comment even says the identity text belongs there. The trouble is that an alter column clause cannot set identity, so for any identity column the statement the database receives is probably rejected.

My fix is to pass null for the identity argument and drop the IsIdentityColumn lookup, which also saves a database round trip. I'll replace the misleading comment with one explaining why no identity text is given. Altering a column never sets identity, so stripping it only from this alter path is enough; code that builds create table statements is not involved. A test should check that, for an identity column, the generated string has no Identity(1,1) text while still carrying the type, length and null setting.